Several interop wrapper methods in FM.UI assign the value returned by il2cpp_runtime_invoke to a local that nothing ever reads. This happens in the Reset override and the parameterless constructor of SetNicknameEvent, and in similar wrappers for other event classes. The dead locals cause unused-variable warnings and make a reader wonder whether a returned pointer should matter. These methods return void, so the invoke result is meaningless. The wanted outcome is that these wrappers compile without unused-local noise and behave exactly as they do today.

Right now Reset and the parameterless constructor each call il2cpp_runtime_invoke with the method-info pointer, this converted through Il2CppObjectBaseToPtrNotNull, and a null argument array. They store the returned pointer in il2cppMethodPointer and then pass the out exception_ to Il2CppException.RaiseExceptionIfNecessary. The native methods are void, and il2cppMethodPointer is never read again. The name is also misleading, since the value is a return value, not a method pointer. The only thing that matters is the exception out-parameter, so the assignment is dead code.

My fix is to call il2cpp_runtime_invoke as a plain statement and keep the out var exception_ declaration inline. I prefer this to a discard assignment because the result has no meaning for a void method, and a bare call says that most clearly. I'll apply the same pattern to the sibling event wrappers that carry result, ret or ptr locals. That covers the setters taking arguments and the Reset that goes through il2cpp_object_get_virtual_method. Those setters and that Reset keep their argument marshalling and virtual lookup as they are. In DeleteTacticEvent and RequestResendVerificationEmailEvent, a standalone Il2CppObjectBaseToPtrNotNull(this) call stays where it is, because it still performs the null-pointer check.

Nothing observable should change. The call order, the arguments and the exception propagation all stay the same. A test should call Reset and construct the event, then confirm that a native exception still surfaces as a managed one. The build should also no longer warn about these locals.